The projectile interception capabilities are named for what an interceptor does to a projectile ("Slash", "Reflect", "SlashAndReflect"), while a projectile's own flags should say what can be done to it. Rename these capabilities in both the authoring and the runtime enums to describe the projectile's own properties, destructible and reflectable. Compilation must behave as before, and unsupported bits must still fail loudly.

Today the compiler maps the authoring enum to the runtime enum bit by bit. Slash goes to Slash and Reflect goes to Reflect, and the supported mask is the combined SlashAndReflect value. Source values using Unity's "Everything" sentinel (UnityEverythingValue, -1) are widened to the supported set first. Any bit outside that set throws ArgumentOutOfRangeException instead of being dropped silently, and zero gives None. The logic is fine, but the vocabulary is wrong: these flags belong to the projectile, so they should describe properties of it rather than actions taken on it.

I'm renaming the members to Destructible and Reflectable in both enums. I'll build the supported mask by OR-ing the two individual members rather than keeping a combined alias, so the mask reads straight from the two capabilities. A renamed "DestructibleAndReflectable" member would not add much. The bit values should stay the same so that serialized authoring data keeps its meaning, but I need to check this in the enum definitions. Those definitions, any runtime systems that test the flags, and inspector labels all need the rename. Tests should pin down the mapping of each single flag, the combined value, zero to None, -1 widening to both flags, and an out-of-range bit throwing.